The BRAVOVEX tests' CalibrationCsv helper, which builds a calibration file the way SaveCalibration writes it, is visible to the whole test assembly even though it only serves its own test class. Limit it to that class so other tests don't come to depend on this fixture.

CalibrationCsv is an internal static method. It returns the lines of a calibration file as SaveCalibration writes it: a given serial, a calibrated D1, and an empty "After" B0, which keeps the current B0. Because it is internal, any test class in the assembly can call it. That includes the new SealScan view-model tests, which build MainViewModel without its constructor. Those tests don't need a calibration file, and I don't want this layout to turn into a shared fixture that ties unrelated tests to its exact format.

I could move it into a shared helper class instead. That would spread the format further, so I'm making it private. This only changes visibility. Before I do it, I need to search the test project for callers outside this class, because any such caller will stop compiling. There is no new behaviour to pin down. The check is that the test project builds and the existing calibration tests in this class still pass.